The article manager for the 100C V5 Gecomaes layer no longer builds against the shared model. Several enum members and types it uses are no longer available under those names: the operation type passed to the Sage display refresh, the gamme type returned by the gamme manager, the stock-tracking values and the manufacturing nomenclature values. The `EntityType` name may also resolve ambiguously. I want this manager to build again against the current vocabulary, as the sibling V2, V3 and V5 document helpers already do. Article update, range combination building and article validation should keep working.

Right now this manager refers to names the shared model no longer provides. After an article update it refreshes the Sage display with `OperationType.Edition`. It reads gamme lists as `IList<Gamme>`. The debit-sale validation rejects `TypeSuiviStock.Interdit` and `TypeSuiviStock.Qte`. The nomenclature validation compares against `TypeNomenclature.FabrianceAutomatique` and `TypeNomenclature.FabricationManuelle`. The sibling helpers are moving to the current names: `ParLot`, `CMUP`, `Aucun`, `DomaineDocument.DocumentInterne`, `ProvenanceDocument.Normale`, `RemiseTypeLigne.Montant`. This file has to follow them or the project won't compile.

The mapping is mostly one to one. The update path becomes `OperationType.MiseAJour`. The gamme lists become `IList<GammeArticle>`, which is presumably what `GetListGamme1ByRefArticle` and `GetListGamme2ByRefArticle` return now. I should confirm that `helper.BuildCombinaisonsGammes` accepts that type, since the lists go straight into it. I'm also adding a using alias that points `EntityType` at `Veldevo.SageFramework.Bll.I7_70.Helper.Common.EntityType`. That is probably needed because more than one `EntityType` is reachable from this file's imports. Aliasing fixes it locally without touching namespaces other files depend on.

The stock-tracking checks are where the meaning can shift. The old enum had `Interdit` and `Qte`. The current set, as the sibling helpers use it, has `Aucun`, `Serialise`, `CMUP` and `ParLot`. For the debit-sale check I map the "no real stock tracking" case to `Aucun`, so only `Aucun` combined with `AR_VteDebit == 1` throws. For the nomenclature check the condition becomes "tracking is not `Aucun` and the nomenclature is `TypeNomenclature.Fabrication`". The current enum has a single `Fabrication` member, so both former manufacturing values collapse into it. That leaves the two sides of the `||` identical and redundant, though the result is correct.

The same collapse is a behaviour question. The debit check used to reject two values and now rejects one. Its exact reach depends on how `AR_SuiviStock` values map onto the new members, and that still needs a check against the enum definition. The surrounding comments still speak of "Interdit". They should be reviewed so they don't describe values that no longer exist. Both checks still read `AR_SuiviStock.Value` and `AR_Nomencl.Value`, so a null on entry still fails before validation. The error message formats are unchanged.

Beyond this file, anything else in the V5 layer that uses the old names needs the same treatment. The remaining callers of `RefreshSageArticleDisplay` probably need a look to confirm `MiseAJour` is the value they expect after an edit.

For tests, I'd pin down four things. First, an article with debit sale enabled and `Aucun` tracking throws the incompatibility exception, and one with `CMUP` tracking does not. Second, a `Fabrication` nomenclature throws with any tracking other than `Aucun` and passes with `Aucun`. Third, updating an article triggers the display refresh with the update operation type. Fourth, an article with two gammes (say three and two values) still produces the same combinations through `BuildCombinaisonsGammes`.